Most of the web browser panel on the main form does nothing when used. Go, back, forward, stop, refresh, the favourites menus, the print and edit menus, dragging from the search box and the burn progress timer all have no effect. Once the visited-history list is full, a new address does not replace the oldest one, so the list stops being kept up to date. These controls should respond again, and full history should drop its oldest entry to make room. The favourites tree should also be read from the same favourites folder that shortcuts are written to.

The event procedures in this part of MainForm are written as ordinary subs with the usual sender and e parameters, but they carry no Handles clause. Nothing in them ties them to a control. Unless something else attaches them, clicking menuwebgo, webmenugoforward, menuwebstop, the print and cut/copy/paste items and so on never reaches the webfunctions calls. The same is true of the tick of timburning, the WebBrowser1 ProgressChanged and EncryptionLevelChanged events, and the mouse handlers on menuwebsearch. That explains why the whole browser panel feels dead.

The code already names each routine after its control and event, for example menuwebsearch_MouseDown. So the direct fix is to add Handles for that exact control and event to each one. I prefer this to wiring things up with AddHandler in a load routine. It keeps each binding next to its handler, and it matches the way the chemistry designer and menu-setup files are being fixed in the same pass. I still need to check the designer code and any load routine for existing AddHandler calls on these controls. If any exist, the event would fire twice, so I would remove one of the two. The empty handlers, menuwebsearch_DragEnter and CopyToolStripMenuItem_Click, get clauses too. They will simply do nothing.

The history branch has a separate bug. When Treewebview.Nodes(0).Nodes.Count is not below irvists, the code calls RemoveAt(irvists). If the count equals irvists, that index is one past the end, and RemoveAt throws instead of trimming. If the count is ever above irvists, it removes a node from the middle. New addresses are added at the end, so the oldest entry sits at index 0. Removing index 0 and then adding the new address keeps the list in time order. I will also fix the comment to say that the oldest entry goes first. One edge case remains: if the list is already over the cap, removing one node and adding one keeps it at the same size rather than shrinking it to irvists. That is acceptable for now, but worth noting.

GetFavourites reads subfolders from Environment.GetFolderPath(Environment.SpecialFolder.Favorites). The shortcut-writing code in the other MainForm file builds its .url paths from that same call. I am moving both onto favouritesfolder() so that reading and writing cannot drift apart. What that helper returns, and how it handles a missing folder, still needs a look before I rely on it. Directory.GetDirectories will throw if the path does not exist.

Once timburning_Tick is connected, its first step takes the drive letter by dropping the last character of a button's text. A comment warns that this throws outside any Try if the text is empty. Whether the timer can be enabled while that text is empty needs checking, because the tick now really runs.

For tests, I want to check that each menu item calls webfunctions with the code it names: 0 for go, 2 for forward, 3 for stop, 4 for refresh, 5 for add-to-favourites, 6 to 13 for print, save, source and clipboard, and 14 to 16 for the cache options. A test should also fill the history node to irvists and then navigate once more. It should find no exception, the same count, the first entry gone and the new address last. Reading favourites should list the folders found under the path that writing uses.